Choosing which converter opens for a file is unreliable. A file with no extension opens the video converter. An extension such as ".mp", which is only part of a listed format, is also accepted. A file should count as convertible only when its extension exactly matches a supported format. Separately, after the used-videos tree is rebuilt from the ticked videos, the form still believes videos are present because it keeps the earlier count.

In convertFile_Click the supported extensions sit in semicolon-separated strings, and the file's lower-cased extension is checked with String.Contains. Any substring therefore matches. ".mp" passes the audio list because it appears inside ".mp3". Path.GetExtension returns an empty string for a file without an extension, and Contains of an empty string is always true, so such files fall into the video branch. I will split each list on ';' and require an exact element match with Array.IndexOf. That keeps the existing list strings and their format, and avoids adding a new collection type. The empty extension then matches nothing and falls through to whatever the unsupported branch does. The summary comment also has to describe the new rule instead of the old substring quirk. The same substring flaw exists in another form's check against strSupportedVideoFormatsAfterConversion, which compares the extension without its dot, so that check needs the same treatment.

In the rebuild path, treeViewUsedVideos is cleared but hasVideos keeps the value counted earlier. I will reset it to false right there so the loop over ticked videos sets it again. Tests should cover these cases: ".mp4" opens the video converter, ".MP3" opens the audio converter, ".mp" and an extensionless file match neither list, and unticking every video leaves hasVideos false.